The "failed" member of Common.ExecResult is to be called Failure instead of Fail, to make the result names clearer. The business-layer classes in the Other namespace still return Common.ExecResult.Fail from their catch blocks. Once the old name is gone they will not build, and until then the codebase uses two names for the same outcome. These classes should report a caught exception as Common.ExecResult.Failure, and their behaviour should otherwise stay exactly as it is.

Each method in this file wraps a DAL call in Try/Catch. This covers Insert and Update for DAL.Other.Define.Setting, Insert for DAL.Other.Define.Content, two methods that branch on an If before hitting the DAL, and a transactional save. On an exception, each method shows the message through Common.Debug.myMsg with the "提示" caption and returns Common.ExecResult.Fail. In the transactional save, trans.Rollback() runs before the return, and a Finally block closes the shared connection on every path. The only thing that has to change is the enum member name. So I rename it at each Return and keep the message call, the rollback ordering and the Finally block as they are.

I considered keeping Fail as an alias next to Failure. I'm not doing that: it leaves two spellings in circulation, and the same rename is going through the WageDefault, WageProject, WageStepTime, BaseRecord, DataGridSetting, Mend, DataPower and CurrentStock layers at the same time. The member definition in Common and any UI code that compares a result against Fail still need a look, because those references will break too. Doc comments that mention Fail by name are worth catching while I'm at it. A build is the main check that nothing still uses Fail. A useful test would force the DAL to throw in one simple method and in the transactional save, then confirm each returns Failure and that the rollback still happens.